The catalogue search page has several faults. Typing a search term with regex-special characters such as "laut (" crashes the page instead of returning matching titles. A full reindex silently skips OPAC records whenever non-OPAC catalogue fields push them past the first batch, so some books never become searchable. The progress messages logged during a full reindex show the wrong range and only the first batch's message appears. Pressing delete-index with a blank or non-numeric catalogue id throws. Failures while indexing can also leave database connections open.

In the search click handler, the search text goes both to LuceneSearch.Search and to a Regex that ranks results by how often the term appears in the title. The Regex gets the raw text, so any unbalanced parenthesis or unclosed opening bracket throws before the grid is bound. The regex is only used for counting literal occurrences, so I will pass the text through Regex.Escape. The Lucene side has the same weakness with query syntax: the parser can throw on something like "laut (". In the search class I will try the normal parse first and fall back to parsing QueryParser.Escape(query) on ParseException. That keeps real query syntax working for users who rely on it. A test searching "laut (" should still find "Lelaki Tua dan Laut".

The larger problem is in FullIndex. It counts rows from catalogs joined to catalog_ruas where Isopac = 1, then pages with ROWNUM over all of catalog_ruas in steps of 10000 and applies isopac = 1 only after paging. The loop bound and the paging work over different sets. If there are many non-OPAC field rows, OPAC rows can sit at a ROWNUM higher than the OPAC count, and the loop stops before it reaches them. The count has to measure what is paged, so it becomes a plain count of catalog_ruas. The OPAC filter stays in the batch query. A few extra batches may return nothing, which is harmless.

The progress message is wrong in two ways. It reports the smaller of data.Count and limit, but limit has already been incremented, so it mixes the batch's filtered row count with the next batch's bound. It should report the current batch's upper bound, capped at totalDatas. That means building the message before incrementing limit. Also, RegisterStartupScript keeps one script per key, and every batch uses the key "Logs", so only the first message gets out. I will add the batch start to the key. With the small test catalogue of 8 field rows, 6 of them OPAC, the message should read "progress : 1 - 8 , total data : 8". The existing test that expected 6 needs updating.

Resource handling is loose in both indexing methods. The single-catalog method closes the adapter and connection only on the success path. I will wrap fill, mapping and AddUpdateLuceneIndex in try/finally and dispose the adapter and close the connection in the finally. FullIndex gets a try/finally after conn.Open so the connection always closes. The per-batch adapter disposal stays inside the loop as before.

btnDeleteIndex_Click calls int.Parse on the textbox, which throws on empty or non-numeric input. I will use int.TryParse and do nothing when it fails. There is no obvious message to show, and a silent no-op is better than an error page.

For tests, beyond the search and progress-message checks, I want one that shows batching actually reaches beyond the first 10000 rows. It should insert 10000 non-OPAC rows for catalogue 4, then one 246 title row for catalogue 1 at an Id just past them. Under the old count the loop would stop after the first batch. After a full index the indexed document count should go from 6 to 7. The test must delete the extra rows afterwards so other tests still see the small dataset. The delete-index test also keeps passing a valid id.